The list loaders read their id ranges from table descriptors using bare column numbers, such as 7 for the stadiums mowing-pattern range. Nothing in the code says which column a number refers to, so a wrong index, or a layout change, would go unnoticed. Several loop and local variable names are also leftovers from other loaders (grass, net, adidas), which makes the code misleading. The id ranges should be read by column name, and the names should say what each variable holds, with no change in behaviour.

In the mowing-pattern loader, `Load` takes `MinId` and `MaxId` from `MinValues[7]` and `MaxValues[7]` of the stadiums descriptor. For each code in that range it tries patterns 0..3, packs them into an id of code * 10 + pattern, and adds a `MowingPattern` when `fatFile.IsArchivedFilePresent` finds the file. The logic is fine. The problems are the magic index 7 and the names `filenameGrass` and `grass`, which look copied from the grass loader. The grass loader has the same problem with `filenameNet`, and the sponsor loader with `adidas`. The tables are already addressed through `TI.stadiums`, so the matching approach is to address fields through field-index constants named after the column (`FI.stadiums_mowpattern`). A local named constant or a string lookup by column name at runtime would be less consistent than that.

The same swap applies to the net color, pitch surround, shoe color, kit number color, team, sponsor and stadium id ranges, and to the RGB fields in `IdColor`. For each one I need to check that the named constant resolves to the same number as the literal it replaces. The RGB constructor takes its arguments in the order 0, 2, 1, which suggests the column order differs from red, green, blue, so the named fields need care there. Tests should confirm that each loader produces the same ids and capacity (MaxId − MinId + 1) * 4 for mowing patterns, and the same colors, before and after the change.